This data access class has two problems. After the first grouped-submission lookup, the shared database connection is left disposed, so later calls on the same instance fail. The grouped-submission query also returns the same grouped row more than once when a dossier has several matching submissions. Each distinct grouped submission should come back once, and the instance should stay usable across repeated calls.

Right now the method wraps the shared `_dbAccess` field in a `using` block. When that block ends, the object is disposed even though the class holds it and means to reuse it, so any second call on the instance runs against a disposed object. I'm keeping the plain block and the `try` inside it, and dropping only the `using`. That means this method no longer decides the lifetime of `_dbAccess`. Whoever owns the instance probably needs to dispose it, and I should check where the class is built to confirm that actually happens.

The query joins `VWR_GROUPEDSUBMISSION` to `VWR_ArchiveDossier` and then to `VWR_Indx_Submission` on DossierKey. The submission join exists to filter, not to add columns, yet it repeats each grouped row once per matching submission. Putting `DISTINCT` on `G.*` collapses those repeats without changing the filter. I should check that no column in G has a type DISTINCT can't compare. A test should call the method twice on one instance and confirm a dossier with several submissions yields one row.